When a sync pass runs for one changed Outlook appointment, the Google provider's cleanup treats every event of the app that is not in the batch as stale. It deletes the other appointments' events. A partial pass should only remove events that belong to the given GlobalAppointmentIDs, as the iCloud provider already does.

The Google cleanup loop reads each event's SID and legacy EID from its description. For a partial pass, options.RemoveEventsOnlyForGlobalIds lists the appointments involved, but the loop never consults it, so the pass acts as if it were a full sync. I want one shared predicate in CalendarHelpers so the matching cannot drift between providers. An event counts as a match when its legacy EID starts with "EID_" plus the id, compared case-insensitively. It also matches when StableIdPattern matches its SID and group 2 equals GetGlobalAppointmentIdHash(id). A null or empty id array matches everything, so full passes keep their current behaviour. A null SID or EID simply does not match.

Google has to call this helper before deleting anything and skip events that do not match. Listing must cover every page, or events past the first page are missed. The test should run a change pass for one id and check that the other appointments' events survive while that appointment's event is updated.